The weapon fire command skips or replays shots based on a hit-tracker check that reads as "does the weapon exist", but it really asks whether the shooter is the local player. Together with unclear field names elsewhere, this makes the command code misleading and easy to misuse. Names should say what they mean.

Right now `WeaponFireCommand.Execute` calls `HitTracker.DoesWeaponExist(request.Index)` and only continues when that returns false. It then finds the shooter's `BaseWeapon`, takes the muzzle position from its weapon view, and calls `ApplyHit`, passing the same check again as the last argument. Read literally, the code looks for a weapon only after being told none exists, which makes no sense. The check really separates the local player's shots, which need no replay here, from everyone else's. So I'm renaming the tracker method to `IsLocalPlayer` rather than adding a wrapper that would leave the misleading name in place.

This is a naming pass only, and behaviour must stay identical. The `HitTracker` declaration and any other callers of the old name still need a look. The same pass gives the payload and item fields clear names. `CubeCommand`, `RepeatCommand` and `SendPayloadCommand` now read `Index` and `Pitch` instead of `jrw`/`jrx` and `eventId`/`value`. The second query passed to `ApplyHit` probably returns the same value as `flag`. I'm leaving it exactly as it is. A test should check that a remote index reaches `ApplyHit` with the muzzle position and that a local index skips it.